After a RequestCancel on a pending Belgian eID read, the cancelled wait keeps polling. If a card goes into the reader before the original timeout runs out, its data can still be read and sent to the client after the Cancel message, which the client has already taken as final. The wanted behaviour is that Cancel is the last thing the client hears for that request. A read that fails, such as for a card with no photo, should answer once and stop. A wait whose session has closed should end at its timeout without upsetting the next session.

Today `ProcessCancelRequest` sends the cancel response first and then calls `Dispose`, which only clears the thread reference. Its own comment says the polling thread keeps running until its timeout or until a card is found. Nothing tells that thread it has been cancelled, so a card that shows up later is still read and answered. The current test, `RequestCancelEndsTheWaitWithOneCancel`, misses this. It uses `CancelTimeout = 1` and then only checks that nothing more arrives within 3000 ms, which is just the wait running out with no card present.

On the handler side, I plan for the polling thread to check the shared reference under `s_cardreaderLock` at each step and stop once it no longer points at itself. The cancel path clears the reference before sending Cancel. Because the check and any card read happen under the same lock, a read already in progress finishes before the cancel goes out, and no card data can follow it. A new `ProcessReadCard` also clears the reference, so an older wait gives way to the newer one. I prefer this to wiring a second cancellation token through, because the reference and the lock already exist. The thread also disposes its timeout source when it ends. In `StartExecutionLoop`, the restart recursion returns straight after the nested loop, so the cleanup after it runs once and not once per nesting level.

The tricky part is testing "a card inserted after the cancel". SoftHSM2 reads its tokens only when its module loads, so a card created after the module has loaded would never be seen, and the test would pass for the wrong reason. So in this test the reader starts with no module at all. I point `SOFTHSM2_CONF` at a config path that does not exist yet, inside a fresh temp folder, and I delete `beidpkcs11.dll` from the program folder. Once the wait is running and cancelled, I build the token in that same folder, which relinks the module. To do that, `MakeToken` needs an overload that takes the folder. The existing params overload creates the temp folder and forwards to it.

The timeout becomes 6 seconds, so the card appears well inside the wait's own window. The test then expects nothing for 8000 ms, which covers the point where the old thread would have found the card and also its timeout.

I also want a test where the client disconnects while the wait is pending. It sends a Read with a 1-second timeout, sees TokenWait, and closes the socket. After 2000 ms a new session sends an unknown `CardAction` and must get "Unknown". That pins down that a wait outliving its session, and now disposing its own timeout source, leaves the connector able to serve the next session.

Last, a read of a card made with identity and address values and named as having no photo should give exactly one Update followed by one Error, then silence for 2000 ms. That guards against the failed read also producing a second reply, such as a late result from the wait path. I still need to check what the token stub does with the photo file in that case, so the test really exercises the missing-photo branch.